The version-independent C++ project layer cannot yet do its work against the Visual Studio C++ project engine. It needs to read and edit a project's name, file path, configurations, files, filters and items, and add references to other projects. It also needs to set makefile build, rebuild and clean commands with output, defines, include paths and forced includes, plus linker libraries and platform directories. Our local declarations of the engine's COM types cover too little for that. The goal is to support all of this across Visual Studio versions without binding to any single version's engine assembly.

This file declares, inside the Microsoft.VisualStudio.VCProjectEngine namespace, a set of COM interfaces marked ComImport, Guid and TypeIdentifier. Each member carries a DispId and BStr or IDispatch marshalling. The last declaration today is an interface whose final member is WorkingDirectory at DispId 2321, followed by the pragma warning restore. These local declarations let us cast engine objects to these types without referencing a version-specific interop assembly. They only reach as far as what the code uses now.

The new adapter contracts ask for much more. IVCProject wants Name, FullPath, Configurations, AddFile, AddProjectReference and Object. IMakeConfiguration wants BuildCommand, RebuildCommandLine, CleanCommand, MainExecutable, IncludePaths, ForcedIncludes and PreprocessorDefinitions. IMSBuildConfiguration wants IncludeDirectories, AdditionalDependencies, AdditionalLibraryDirectories and SetBasicSettings(isDebug). Behind those sit the engine's project, NMake tool, linker tool, platform and references objects, plus the debug-info and optimisation enums. So I declare VCProject, VCNMakeTool, VCLinkerTool, VCPlatform, VCReferences, VCProjectReference, debugOption and optimizeOption the same way as the existing types. VCProject and VCReferences derive from VCProjectItem, which is probably declared earlier in this file and should be confirmed.

I keep the same embedded type-identity approach instead of late binding everything through EnvDTE or dynamic. The file already follows this pattern, and the GUID plus TypeIdentifier lets the runtime treat our type as equivalent to the real one on any installed version. I declare only the members the adapter uses. Collections such as Configurations, Files, Filters, Items and VCReferences stay as object marshalled as IDispatch, and are enumerated or cast later. That keeps the surface small and avoids declaring every collection type. VCProjectReference has no members at all. It exists only as the type of what AddProjectReference returns, and its summary says so.

The edge cases that worry me are layout and values. Because I skip members, I need to check how calls reach the real object. If they go through the vtable rather than IDispatch, slot order has to line up with the real interface, so this needs a look against how the existing declarations are used. The enums are tied to the engine by the scope GUID and full type name in TypeIdentifier, and their numbers must match exactly. debugOption deliberately jumps from 1 to 3, and optimizeOption runs 0 through 4. GenerateDebugInformation is a plain bool with no marshalling attribute, unlike the string properties. The tool interfaces carry DefaultMember("toolName"), and VCReferences also implements IEnumerable so it can be walked with foreach.

Other code has to follow. The concrete IVCProject and configuration classes must map adapter names onto engine names: BuildCommand to BuildCommandLine, RebuildCommandLine to ReBuildCommandLine, CleanCommand to CleanCommandLine, MainExecutable to Output and IncludePaths to IncludeSearchPath. AddProjectReference needs to pass the target project's engine object as IDispatch to VCReferences.AddProjectReference. SetBasicSettings will probably use the two enums and the linker's GenerateDebugInformation. Any per-version wrapper project that embeds or links this file may need its build includes checked.

A test should run inside a real Visual Studio instance and pin down the round trips. Cast EnvDTE's Project.Object to VCProject and read Name and ProjectFile. Add a file and see it in Files. Set and read back the NMake command lines, Output, defines, include search path and forced includes on a makefile configuration. Set linker dependencies, library directories and GenerateDebugInformation on an MSBuild configuration. Add a reference from one project to another and confirm it appears under VCReferences. Finally, check that our enum values are accepted where the engine expects its own debugOption and optimizeOption.